When a register lookup asks for the register just past the end of a block, it is treated as inside the block. It then reads a column beyond that block's data instead of being rejected. Lookups should accept only registers the block actually covers, so callers never get a stray or out-of-range value.

Each block keeps a header row: the address in [0,0], the first register in [0,1], the span in [0,2] and an error state in [0,3]. The value for a register sits at column register minus start, so a block with span N holds columns 0 through N-1. Both lookup paths test register <= start + span. That accepts register start + span, which maps to column N, one past the block's data. Depending on how the array is sized, that column is either out of range or holds whatever is left in it. The comment above the first check describes the same inclusive bound, so the intent and the code are both off by one.

I'll make the upper bound exclusive (register < start + span) in both places and correct the comment to say exclusive. A test should pin down three cases. The last valid register, start + span - 1, returns its value. Register start + span is rejected, as any other register not covered by the block probably already is. The first register still reads column 0.